Local variable names in the resource code are cryptic or inconsistent. The filename parser uses a one-letter `d` for the position of the "--" separator, and the OpenGL version probe uses underscore-prefixed locals that look like fields. I'd like clearer, consistent names so the parsing logic is easier to read and maintain, with no change in behavior.

The filename parser splits off the extension at the last '.' and then looks for "--" in the stem. It stores that position in `d`, and `d` is used everywhere after that: in the search for the next '.', in the offsets that take out the format string into `fmts`, and in rebuilding `basename`. A single letter says nothing about what it marks, and `d + 2` reads as magic. Calling it `dash` makes clear that it is the position of the "--" separator, so `dash + 2` reads as "just past the separator". In the OpenGL probe, the locals `_ogl_tag` and `_ogl_tag_pos` carry the same leading underscore as the real field `_opengl_ver`, which suggests they are members when they are not. Dropping the prefix fixes that.

This is a pure rename. Every use in each method has to be updated together, or the code won't compile. The result must stay the same in every case: no "--", "--" with no later '.', and "--" followed by a '.'. Existing parsing tests probably already cover these cases. If they don't, a few fixed filenames checked against their expected `basename`, `fmts` and `ext` would confirm nothing moved.